The cone-versus-shape hit test misses some real overlaps. When the shape boundary crosses the cone's edge twice, the test only succeeds if the chord midpoint or one of its ends lies inside the cone's angle. A narrow cone aimed between the two ends, but away from all three points, reports no hit. It should report a hit whenever the cone covers any part of the chord.

In the two-crossing branch, the test computes the angle from the apex pp to the chord midpoint (q1 + q2) * 0.5f, to q1 and to q2 using VectorMath.DegreeTo. It reports a hit if any of these angles is within nn of dir. With a narrow cone and a long chord, dir can point at a stretch of the chord that lies between the sampled points yet is more than nn away from all three. That is a false miss. Adding more sample points would only make the gap smaller without closing it. A direct test is better: dir lies strictly between q1 - pp and q2 - pp when the sign of cross(q1-pp, dir) equals the sign of cross(dir, q2-pp), and both match the sign of cross(q1-pp, q2-pp). The last check rules out the reflex side.

I add this as a further OR term after the existing checks, so every case that hits today still hits. I'm assuming VectorMath.Sign returns the sign of the 2D cross product. That is probably so, but I need to confirm it.

Edge cases: because the products must be > 0, collinear cases fall to the angle checks. A test should place a narrow cone aimed at the middle stretch of a long chord, away from the midpoint and both ends, and expect a hit. It should also aim the cone opposite the chord and expect no hit.